Each gameplay test class carries its own copy of the same helpers: the script lines that take the menu into level 1 for one player, looking up the player's actor, looking up an AI rider by name, and finding a rider's main body collider. The weapon, melee, pause/HUD and mission tests have all drifted into near-identical duplicates. I want one shared set that every test class uses, so that a change to the menu route or to the actor lookup is made once. The tests should behave exactly as they do now.

WeaponTests builds its script in Stopped by putting the three menu steps ("10 ngui PlayButton", "20 ngui OnePlayerButton", "280 click 676 590") together with a pad connect and a trigger sequence that stops the bike. It also has private Rider(name), Player() and Body(actor) helpers. MeleeTests has its own LevelOne holding those same three lines, plus Rider, Player and Body. PauseAndHudTests has a Playing array with the same three lines, its own Run, a Frames loop, Rider and Body. MissionTests has StartLevel along with a Player property and Rider. Every copy reaches the same objects in the same way: FindObjectsOfType<ActorReferencesScript> filtered by name, SceneControllerScript.sceneControllerScript.playerActors[0], and the riderPrefab's RiderAttributesScript.mainBodyCollider.

The cause is only that each test class grew on its own. The Play class is the one place every test class already calls into for Play.Run, so it is the natural home. It gets a LevelOne(params string[] more) that puts the three menu lines before the caller's lines, and it gets Player(), Rider(name) and Body(actor). Engine already exposes Frames(n), which WeaponTests uses, so PauseAndHudTests can drop its private Frames loop and call Engine.Frames. I am not building a base class for the tests. A base class would tie them to an inheritance chain for the sake of a few static lookups, and calls qualified with Play. read clearly at each use. Helpers that belong to a single class stay where they are, such as Selection, Slots, LineOfFire and PutBody in WeaponTests, and Press and Drawn in PauseAndHudTests.

In WeaponTests, Stopped becomes Play.LevelOne over the connect line and the trigger lines, and every Player(), Rider(...) and Body(...) call gets the Play. prefix. The full-auto test presses RightShoulder by hand through GamePad.HostSetButton, which duplicates the class's own Fire helper, so I am switching it to Fire. The old code held the button for 60 frames, released it and ran 10 frames. Fire(60) followed by Engine.Frames(9) gives the same timing only if Fire runs one frame after the release. The single tap that was press, Frame, release, Frame becomes Fire(1) on the same assumption. I need to read Fire's body to confirm that frame count. If it is off by one, the decal counts of 9 and 11 could shift.

One ordering detail needs attention. "0 pad 1 connect" used to be the first entry in Stopped's array. Once LevelOne puts the menu lines in front, it comes after the entries at frames 10, 20 and 280. That is harmless if Play.Run schedules each line by its frame number. If Run relies on the array order, the pad would connect late. I should check how Run parses the lines before I rely on this.

The other test classes have to move too, or the duplication stays. MeleeTests and PauseAndHudTests switch to Play.LevelOne, Play.Rider, Play.Player and Play.Body. MissionTests loses its Player property and Rider method, and its StartLevel probably moves into Play as well. Its Kill helper and any code that read Player as a property must then call Play.Player(). With List<string> no longer in use there, the System.Collections.Generic import goes away.

No new behaviour needs pinning down. The existing tests are the check: with the same thresholds, decal counts, HP values and kill messages, they should all pass unchanged. The full-auto test's exact counts of 9 and then 11 decals are the most sensitive sign that the Fire rewrite kept the frame timing. The melee and mission tests passing confirms that the shared LevelOne and lookups match the old private copies.